When the club-create box closes after a successful creation, the user is left where they were and never sees the new club's house. Also, the answer to the create request has no way to reach the open box and tell it to show its result page or stay open on a refusal. Both are wanted so creating a club ends in the new club.

Right now `ClubCreateBoxUI.Open` builds the box and applies the set info. On close, the box lets the current state exit, sets the state to None and destroys itself. Nothing outside is told it closed. Nothing keeps a handle to the open box, so whatever receives the create answer cannot give the result back to it. I'll keep a static `current` that `Open` sets, since only one box is open at a time. I'll add an `onClose` action the scene can use to move to the club house. A static handle is simpler than passing the box through the protocol layer, which should only need to find "the open box".

When closing, I clear `current` only if it still points to this box, so a newer box is not dropped. I read `onClose` into a local, null the field, and call it after `DestroyUI`. That way the callback runs once, and anything it opens does not race with the box that is being torn down. The receive handler for the create answer has to call the box's create-result method, and the scene has to set `onClose`. A test should check that the callback fires exactly once and that `current` is null after closing.